The desktop toolbar opened from this view shows no scene-bar buttons. When its search and portrait-step buttons are present, pressing them does nothing useful, because they never reach the scene's command handling. The desktop should show that toolbar, and those buttons should act as the scene's own commands.

Right now ShowDesktop calls axDesktop.ShowDesktop with an empty bar name, so the desktop opens without a toolbar. I want it to open with the "bar01" bar. The string has to match whatever bar the desktop side defines, so I need to check that a bar of that name exists there. In DesktopCommand, only EnumSceneBar.BurgerMenu is handled directly, through ndEvaluator.BurgerMenu(). Every other scene-bar value falls to the default branch and goes to base.DesktopCommand, which probably knows nothing about search or portrait steps.

The fix is to send that default branch to SceneCommand. That handler already interprets scene commands, so the toolbar buttons behave the same as the scene's own controls and I don't duplicate any logic. I still need to check that SceneCommand safely handles every value that can now reach it, including any unexpected ones. A test should press search and a portrait-step button on the desktop bar and confirm the scene reacts. It should also confirm that BurgerMenu still goes to the evaluator.